Some local variable names in the door service's key-processing provider, and in the infrastructure error-logging helper, describe the wrong thing. Examples are a directory object named "file" and full-file key results named as if they were staff. These names mislead anyone reading the code. Rename them to match what they hold, and keep behaviour exactly the same.

In the provider, the branch that runs when a sync is full builds a DirectoryInfo over moveToDir and lists its files. It names them memberOldDir and memberOldFiles, even though nothing in that block ties them to members. They are just the old files in the move-to directory. I'll call them oldDir and oldFiles, which also fits the existing loop variable oldFile. Later, the result of cache.ProcessRecipFile(fullSync) is stored as updatedStaff. But the log message talks about creating a key cache instance, and the value goes into CreateTempCache, so it holds keys taken from the full file. fullFileKeys is the honest name.

The error logger has the same kind of problem: it wraps errPath in a DirectoryInfo called file. I'll rename it errorDirectory. These are purely local renames inside their own scopes, so no signatures or callers move. The null check and the ordering by f.Name stay as they are. Existing tests should pass without changes, and that is all a test needs to show here.